The add-in's C# sources put every opening brace on a line of its own (Allman style). That does not match the brace style we want across the codebase, which keeps the opening brace at the end of the declaration or statement line. The mismatch makes the files harder to scan next to the rest of the code and clutters reviews with style noise. The wanted outcome is a consistent end-of-line brace style for namespaces, types, constructors, methods, properties and control statements in these files, with no change in behaviour, public API, or documentation comments.

This file holds the contracts between the Office add-in and the control. These are the IOfficeApplicationInfo and IOfficeWindow interfaces, the AddInRibbonCommands enum, and the small wrapper classes OfficeDocument, OfficeSelection and HostApplicationEvents. Each constructor only assigns its argument to a property. Every brace opens on its own line, so a file that is mostly XML doc comments and one-line constructors carries many lines with nothing on them but a brace. The need is purely stylistic. We want opening braces on the same line as the namespace, type or member that owns them, matching how the helper files are being formatted.

I keep this to whitespace. I could tidy other things while I'm in the file, such as reordering members or turning the constructor bodies into expression-bodied members. That would mix a semantic-looking edit into a formatting pass and make review harder, so I leave those alone. The namespace stays Velderix.Addin and keeps using Velderix.OfficeAddin.Helpers for DocumentEndSearchType. Every doc comment, enum member (Show, Settings, Correct), property and constructor signature stays exactly as it is. Closing braces keep their own lines.

The same reformatting has to go across the other files touched in this pass, because a half-converted codebase is worse than either style. That covers XRange with its property getters and try/catch blocks, DocumentHelper's loop and if conditions, the partial Container class, and the Win32 and WinApiStatics helpers. I need to be careful with multi-line conditions, such as the HeaderBlock check in FindReplyEmailDivisionLine. There the brace moves to the end of the last condition line, not the first. The repository's editor or formatter settings probably also need a look, so the IDE does not convert new code back to braces on their own lines. The further files in this pass need the same treatment.

There is no behaviour to test. The check is that the solution builds and that existing tests still pass unchanged. A whitespace-insensitive comparison of each file should show no token differences.